The mod's own private sounds have no user control. Players can't turn them off or set how loud they are, apart from the game's overall volume. Add a config setting to enable or disable these sounds and one to set their level.

In CharacterPluginBase.Awake, the first live plugin instance starts PersistentTotemProgress and TotemSynchronization once, guarded by live++ == 0. Every instance then runs InitializeCharacter(Config). There is no audio setting anywhere. The mix that the private voices read from, AudioMix, reports a volume of 0 until its entries are bound. So it has to be bound to a ConfigFile early, before any sound plays. Binding it inside that same first-instance guard means it happens once, from the first plugin's Config. Binding it on every instance would give each plugin its own Audio section, and whichever bound last would win.

One edge case is that the volume comes only from the first plugin's config file. Another is that a sound played before binding is silent until binding. Probably every caller that plays a sound still needs a check to confirm it happens after Awake. A test should pin down three things: Volume is 0 before Bind, it follows the config value after Bind, and Enabled=false forces it to 0.